The key-schedule counter in the encrypt and decrypt loops is updated with its own inline widening, adding and masking, while the block halves already go through shared wrap-around helpers. The counter updates should read consistently and behave identically, so the two cipher directions stay simple to check against each other.

Right now, each of the 32 rounds of encryption moves `sum` forward by widening it to a ULong, adding `Delta` and masking with &HFFFFFFFF before converting back. Decryption moves it backward by adding &H100000000 before subtracting `Delta`, which keeps the value from going negative, and then masks the same way. The halves `v0` and `v1` already go through `Add` and `Subtract`. So the same modulo-2^32 arithmetic is written in two ways in one routine. That is harder to read, and the borrow trick in the decrypt path is easy to get wrong.

My plan is to route the counter through `Add(sum, Delta)` and `Subtract(sum, Delta)`. This probably gives identical results, but I still need to look at those helpers and confirm they wrap modulo 2^32 and take `Delta`'s type without a narrowing error. Nothing else should need to change. A test should round-trip several blocks with a fixed key and compare the ciphertext against the output from before the change. That would catch any drift in the counter's wrap.